In the practice range picker, dragging on the graph moves the A/B times, but the graph's own state is forgotten. After the panel is rebuilt, or anything else reads that state, the graph shows no selection or the wrong completion state, even though the times are still there. The graph's selection and completion should persist alongside the draft start and end times.

Right now the PracticeRangeSelector is created with practiceDraftStart, practiceDraftEnd, practiceGraphComplete and practiceGraphHasSelection. Its changed callback, however, only writes back start and end and updates the startTime and endTime text fields. It ignores the complete argument it receives, and it never records that a selection exists. The next Initialize call therefore gets stale values. A graph that had no selection stays "no selection" even after the user picked two points, and a half-finished pick can come back marked complete, or the other way round. The draft times and the graph flags end up out of step.

The smallest fix is to store complete into practiceGraphComplete and set practiceGraphHasSelection to true inside the same lambda. A callback only fires after the user has interacted with the graph, so true is the correct value. I am not trying to infer selection from start/end values, because a 0 start is a valid selection. The sliders are still left untouched, as the comment says. Other code that clears or resets these flags, such as confirm or cancel, still needs a look. A test should drag once, rebuild the panel, and check that the graph comes back with the same selection and completion state.